When the store falls back to the default theme, the selection is saved under a key that the per-theme selection flags do not use. The old theme stays marked and theme 0 never gets marked as current. Scrolling in the store lists also stops abruptly, halfway through its glide. The fallback should leave theme 0 as the only selected theme, and both lists should coast smoothly to a stop.

In the fallback branch of StoreRenderer, the code writes PlayerPrefs.SetInt(CURRENT_THEME, 0) using the bare key, then unlocks theme 0 through THEME + 0. Selection looks like it is tracked per theme as CURRENT_THEME plus an index, so the bare key is probably never read. I will do what StoreRendererInGameOver now does. First clear the flag for the current currentTheme, then set currentTheme to 0, then set CURRENT_THEME + "0" to 1. That keeps the in-memory field and the stored flags in agreement. The order matters: the old key has to be cleared before the field is overwritten.

For inertia, frameVelocity is Mathf.Lerp(m_scrollVelocity, 0, t), which only reaches zero at t = 1. Zeroing m_scrollVelocity at t >= 0.5 cuts the velocity from half its value straight to nothing. Both m_scrollPos and m_scrollPosOfStore need the threshold moved to 1.0, which also matches the in-game-over store. Tests should check that after the fallback only the theme-0 flag is 1, and that the scroll keeps moving past the halfway point of its glide.